On the final step of the "Enroll Students in Public HEI" flow, tapping through to step six does nothing. The app gathers the student's SSO, general, address, health, school, preference and document data into request objects, but never sends them. No application reaches the backend, and the student gets neither a confirmation nor an error. The final step should submit the collected registration, with a loading indicator shown while it runs. On failure it should show the server's reason, or a generic server error if there is none. On success it should go on to the happiness-meter screen for the new application.

Right now the step handler routes "GoToStepSix" to an empty block, so the last step is a no-op. Separately, the method that builds the submit model already fills napoStudentGeneralSSORequest from the user profile. It then fills the general, address, health, school and preference requests and a list of NapoStudentDocument, ending with the fchs campus and program IDs. After that the method just ends. Everything needed for submission is assembled and then thrown away. The fix is to finish that method and have step six await it, rather than build a second path.

At the end of the method I'll wrap all the pieces in a NapoCurrentStudentSubmitModel. It carries the CRM application ID from EnrollStudentsIPHEIModel, sourceChannel 2, each request object and the documents. I'll pass it to EnrollStudentsInPublicHEIController.SubmitRegistration, with CallApi.Show(ApplicationResource.Loading) before the call and CallApi.Hide() after. I treat a null response or a null applicationId as failure. In that case I show an error alert with submitResponse?.reason, falling back to ApplicationResource.servererror, and return. On success I push HappinessMeterView modally with ServiceId, the returned applicationId and the CRM application ID. I follow the same result-then-navigate pattern used elsewhere rather than inventing a new one.

One edge case: if SubmitRegistration throws, the catch runs, and I need to check that CallApi gets hidden there, or the loader could stay on screen. I'll also add a small NavigateToSteps helper that forwards to ValidateFinalStep, so a command can reach the same dispatcher. The controller method and the submit model's field names have to line up with the API model, and that still needs a look. A test should pin down three things. Step six triggers exactly one submit with the assembled model. A missing applicationId produces the alert and no navigation. A valid response navigates with the returned ID.